In the verification code, the local variables holding the XML parsers are named Sp and Sp2, which says nothing about what each one parses. The names should say what they hold, so the status and certificate printing is easier to read and maintain. This is part of a wider naming and spelling cleanup.

The method builds a string in sbuild and wraps it in a SimpleXmlParser called Sp. It prints the "status" tag twice, once with true and once with false as the second argument. It then builds a second parser, Sp2, from the "ca-certificates" content and prints every "certificate" entry. Sp and Sp2 are capitalised like types and give no hint that the second parser only sees the certificates block. I'll call the first one parser and the second certificatesParser. Pulling the two into a helper would be more than this needs. The goal is naming only, so every call, argument and output stays exactly as it is.

Both variables are locals, so nothing outside the method refers to them. Renaming them in place covers every use. Elsewhere the same cleanup fixes misspellings such as SafeNetAuthenticationClietnSoftware, qcStatment and contentOctect, and the callers of those are updated alongside. A test here should only confirm that the console output is unchanged: the two status lines followed by each certificate.